The private helper LoadRequiredParameter in the cloud config code misspells its error-message parameter as "errrorMessage", and the doc comment repeats the typo. The name should be spelled correctly so the code reads cleanly and searches for "errorMessage" find it.

LoadRequiredParameter reads the text of a node/element under theElement. If the lookup throws, it wraps the exception in an SncConfigException whose message comes from a parameter spelled errrorMessage, with four r's. The XML doc comment names the parameter the same way. The behaviour is fine; only the name is wrong. I want to rename it to errorMessage everywhere it appears: the signature, the throw in the catch block, and the summary text.

The method is private and callers probably pass the message by position, so the rename should not break them. I still need to check for named-argument calls such as errrorMessage: in this class or in partial files. Other files may carry the same misspelling and could be fixed as well. The method's behaviour does not change, so no new test is needed. Existing tests that expect an SncConfigException carrying the given message should still pass.